Hiding a tab on VSCustomTabControl does not work: the page does not stay out of the tab strip. Hidden pages should leave the visible tabs, stay reachable through the Find_Tab_By_* lookups, and come back at their original position when made visible again. Toggling a page's visibility repeatedly should behave the same each time, without the page being lost or handled twice.

Today _InvisibleTabPages is a TabControl.TabPageCollection built with Me as owner. Such a collection is a view onto the control's own tabs, so adding the hidden page to it puts it straight back into the control right after TabPages.RemoveAt took it out. The fix is to keep hidden pages in a plain List(Of VSCustomTabPage) that has no owner. Find_Tab_By_* and the show path only use it as a store, so they should need no other change, though I want to confirm that nothing relies on TabPageCollection-only members.

The second problem is the VisibilityChange event. Taking the page out of TabPages detaches its VisibilityChange handler, probably in the control's removal handling, so a hidden page could never report that it became visible again. I subscribe by hand when the page goes into the hidden list. On the show path I unsubscribe right after removing it from the list and before reinserting it, because reinsertion probably subscribes again, and that would leave a duplicate handler. A test should hide a page and check it is gone from TabPages but still found by lookup. It should then show it and check it returns at OriginalIndex, and toggle it twice to confirm one event per change.